Setting the designer style or designer template on a KSPParameterGroup has no visible effect today: the group keeps its default look. Designers need a substituted style or control template chosen this way to actually take effect on the control.

KSPParameterGroup exposes two dependency properties, DesignerSytleProperty (the spelling is odd, but it is the registered name and I keep it) and DesignerTemplateProperty. They let designers pick a replacement style or control template. The constructor currently only calls the base constructor, and nothing reacts when either value changes. The DesignerStylePropertyChanged and DesignerTemplatePropertyChanged handlers probably apply the chosen style or template, but nothing calls them, so assigning the properties does nothing.

Rather than re-registering the properties with PropertyChangedCallback metadata, I subscribe in the constructor through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged. This leaves the existing registrations and handler signatures as they are, and it needs System.ComponentModel. One drawback is that AddValueChanged keeps a strong reference, so instances may stay alive longer than expected. I should still check that the handlers cope with a null value. A test should set each property, from XAML and in code, and assert that the control's Style or Template changes to match.